The live video page no longer lines up with the rest of the code. It still uses the old names for its player and tool bar, for the map types, for the commands it sends to the main window, for the speed unit and for removing a device from the map. The ESRI (MapX) map, which the map settings treat as the default, gets no saved zoom on this page. The tool bar's button for hiding the map does nothing. The page should build against the current names, remember each map type's zoom including ESRI, and let the button fold and unfold the side map.

The video view is in `Video.View`, but the designer code builds `Video.PlayerContainer` and `Video.ToolBar` and sets `Video.PlayerLayoutStyle.Mode_MultileLine`. The tests now alias `PlayerLayoutStyle` and `PlayMode` from `Video.View`, so those types probably live there now. I will qualify them as `Video.View.*`. The map module already uses `EMap.MapType` with `Google`, `BaiDu`, `TeltaTro` and `ESRI`, and it imports `MapType = EMap.MapType` so the name is not ambiguous. The config also has a `MapType` member, so without the alias `MapType` probably clashes. I will add the same alias here.

Three switches in this file still use `GoogleMap`, `BaiduMap`, `ElectronicMap` and `None`. Two of them pick the starting zoom and one saves the zoom back to `ConfigMng.FunConfig.ModuleVideo`. I will map them onto the current members. `ElectronicMap` splits into `TeltaTro` and `ESRI`, and both read and write `ZoomTeltaTro`, the same pairing the map module uses. Without that pairing, ESRI would fall to the default branch: it would open at zoom 1 every time and never save its zoom. `None` becomes `Current` and keeps falling through to the default, so zoom stays 1 when reading and nothing is saved when writing. I could have given ESRI its own zoom field, but the config has no such field here. MapX and TeltaTro share one setting in the map module, so splitting them only on this page would make the two pages disagree.

The commands to the main window are also stale. The capture and record success tips used `CrtLogMsg_PlayerTip`. They become `APPLICATION_ADD_RUNTIME_INFO`, which keeps the localized-prefix fallback to the bare file name. The marker click used `GpsMapMarkerClicked`. It becomes `MAP_SHOW_REPLAY_TOOLTIP`, which is what the map module now sends for the same kind of tooltip. The payload stays the same: the event args, the mouse position and the sending control. I should check that `MainForm.ModuleCmdExecute` handles both commands the way this page expects, probably by showing a runtime message and a tooltip at the given position.

`RemoveDevFromMap` called `ucMap.DevTrackRemove`. The map control's method for this is probably `DevRemove`, which takes the device marker off the map. The GPS replay loop sets `VelUnit.kmh`, and that becomes `KMH`. I need to confirm both names against the EMap control and the GPS data types before building.

The tool bar has a map-hide button, but nothing here listens to its event. I will subscribe with a one-line handler that sets `exSplitter.Expanded = exSplitter.Visible && !exSplitter.Expanded`. While the splitter is visible, each click flips the map between expanded and collapsed. When the map feature is off, the map control is still created but hidden along with the splitter, so the handler forces `Expanded` to false and a click cannot bring back a map that should stay hidden. I chose the expandable splitter over hiding `pnlMap` directly because the splitter already manages the panel's collapsed state.

A test should open the work control with the ESRI engine and a stored `ZoomTeltaTro`. It should then check that the map opens at that zoom and that leaving the page writes any change back to `ZoomTeltaTro`. It should check that a snapshot and a recording each send `APPLICATION_ADD_RUNTIME_INFO` carrying the file name, and that a device marker click sends `MAP_SHOW_REPLAY_TOOLTIP`. Two clicks on the hide button should collapse and then expand the splitter, and with the map feature off the splitter should stay collapsed. Removing a device should take its marker off the map.